In pollFilters, the FilterOp parameter is named "fao", which is unclear and makes the combining logic harder to read than it should be. Give it a name that says what it is, without changing how filters are combined, the signature's types, or what callers pass in.

pollFilters gathers every PersistentStateFilter on the GameObject. With And it starts result at true and ANDs in each filter's state. With Or it starts result at false and ORs them in. The doc comment says that with no filters it returns defaultValue. The only problem is the parameter name "fao". It is unclear where it comes from, and it tells a reader nothing. Since the type is FilterOp, "op" is short and obvious. Other scripts are getting the same kind of cleanup, replacing cryptic locals and parameters with descriptive names.

This is a pure rename. I'll change the parameter and its two uses in the And and Or branches, and nothing else. Callers probably pass the argument by position. A call that uses the named argument "fao:" would break, so I'll search for one before renaming. No behaviour changes, so tests should still pass: with no filters the result is defaultValue, And gives true only if every state is true, and Or gives true if any state is true.